Callers working with orders, nodes and samples have no shared way to ask two simple geometric questions. The first is whether two orders have the same outline within a small tolerance. The second is whether a node or sample encloses a positive extent. Each caller now writes its own checks. The outcome should be one consistent answer, with null inputs logged and treated as false rather than throwing.

This static extensions class in the Analysis namespace already has outline helpers such as GetOutline. It has nothing for comparing two orders or for deciding whether a node's links form something with positive extent. I'll make equality reduce to comparing GetOutline of each order with IsSameShape at a tolerance of 1e-06. That reuses the existing outline logic instead of comparing links field by field. Null orders are logged through Logger.Error and return false.

For a node, the closedness check runs in a fixed order. A node with no ICurve link is false. Any ArcRecord link makes it true straight away, so line closure is not examined. With no ExtendedRecord the result is false. Otherwise the first ExtendedRecord's Rho being greater than zero decides it. Only the first spline counts. A Sample delegates to its Details node, and a null sample or null Details gives false. Tests should pin each branch: null input, no curve, curves with an arc, curves with no spline, and a spline with Rho both above and at or below zero. They should also check the equality tolerance just inside and just outside 1e-06.